The ingredient "CKB3C38495", named "Black", is filed under the dark gray color group, so it does not appear with the blacks when ingredients are grouped or filtered by color. It should belong to the black color group, in line with the other product lines' black ingredients.

Right now InitializeIngredients registers CKB3C38495 as an Effect ingredient with density 1.33, Availability.Active, update identifier 17437 and display name "Black", but its color group is ColorGroup.DarkGray. Anything that sorts or offers ingredients by color group will therefore put this black effect beside the grays. The same mislabeling of obvious blacks and whites turns up in other product definitions, for example a "Black" under Blue2 and a "Mixing black" under Neutral. Those are being moved to a dedicated Black or White group in the same sweep, so I only need to change the color group argument here and leave density, availability, identifier and name as they are.

I'm editing the data entry directly and not adding a lookup that guesses the group from the display name. Names are not reliable for that: "Deep Black" stays under Neutral, and "62% 5T070/3Z436" goes to White with no marker in its name. ColorGroup.Black has to exist on the enum this file uses, which I still need to confirm. Any saved or serialized group values that expect DarkGray for this code probably need a look too. A test should assert that CKB3C38495 resolves to ColorGroup.Black and that its neighbours, such as the gold and orange entries, keep their groups.